When the buy-gallery popup opens with no offer elements set up, the player has nothing to buy and can only close it. The popup should still show the single offer the caller prices: more photo slots for that many crystals.

Today the popup's Init wires closeButton to OnCancel, as the existing comment notes that ShadowButton gets no listener. It then runs items.ForEach over whatever elements are already in the list. If items is empty, nothing is set up, so the only thing left to do is cancel. The caller already passes info.Cost, and the resize amount lives in Data.StaticData.Data.Consts.PhotoGalleryResizeValue, so the popup has everything it needs to describe one offer itself.

I'd rather not depend on a prefab. So when items.Count is 0, I create a UIBuyGalleryElement on a new GameObject, parent it under the popup with worldPositionStays false, and give it BuyGalleryData with price info.Cost, CurrencyType.Hard and size PhotoGalleryResizeValue. I add it to items before the ForEach runs, so it gets the same wiring as any configured element. Popups that already have items stay as they are. A test should open the popup with an empty list and check that there is exactly one item carrying those three values, and that a filled list is left alone.